Saving reagent and sponsor rows can fail or store the wrong personal ID. While the rows are read, the personal ID comes from the personal-number text box and not from the row data. Saving should no longer depend on that box.

Both loops, over k and m, walk a flat run of cells at nine per row and skip the first nine (the k > 8 and m > 8 checks). Each cell slot fills a field on ReagentAndPersonal. At slot 3, REAGENTANDTHESPONSOR_TITLE is forced to 0. At slot 4, PERSONALID is set to Convert.ToInt32(TxtNPERSSONAL.Text). That value has nothing to do with the cell being visited, and Convert.ToInt32 throws when the box is empty or not numeric. So a row save can crash, or it can pick up whatever happens to be typed in the box at that moment.

I could wrap the read in int.TryParse, but that still couples per-row parsing to an unrelated form field. So I am dropping the slot-4 branch in both loops, because they are duplicates and both need the same fix. I still need to confirm that PERSONALID is assigned elsewhere before the insert. If it is not, it probably stays at its default. A test should save rows with TxtNPERSSONAL empty or non-numeric and check that no exception occurs and that each row carries the intended personal ID.